In the hangar as the host builds it, pressing "unload all shells" on the shown captain does nothing, because the captain's panel has no observer behind it. Unloading should work: one unload request covering all of his shells goes out, and once the server confirms, his ship holds none of that shell and the player's missile stock goes up by the amount unloaded.

The host's scene table for "hangar" places the camera, HangarView2, HangarUiController and its controllers, the navigation and weapon panels, CaptainsPanel and the starbase cannons view. Nothing sits under HangarUiController/General, so the shown captain's observer that handles OnUnloadAllShellsPressed never exists. I'll add "HangarUiController/General: GeneralObserver" to the hangar entry. In the field-defaults table I'll bind its _key to "currentLord", the same way RadarSectorItemObserverBehaviour gets "selectedItem". That way it follows whichever captain is shown, not a fixed one. Writing a separate unload handler in the test harness would skip the real observer path, and that path is what I want covered.

The test loads Scene.Hangar and waits until HangarUiController.Instance exists. It first calls DLC.Instance.Init(), because the hangar's asteroid comes from the bundles and normally the login starts that loader. It then lets two frames pass and sends OnUnloadAllShellsPressed to the General object. It should pin down that the first command sent is HangarUnsetWeapon with quantity 5, meaning all of Lord(1)'s shells go in one batch. It should also check that, after an empty reply and the GeneralChangeNotificationShellsUnloaded push, slot 0 holds 0 and the player has 55 type-1 missiles.